The pool-filling loop in GameObjectPool calls each freshly created pooled object "dummy" and casts the result of Instantiate with "as GameObject", although it already returns a GameObject. The same habit appears in HomeScene. Both should read clearly, with no change in behavior.

The loop runs m_quantity times. Each pass instantiates m_prefab, parents the copy under the pool's transform and adds a PooledGameObject that points back to this pool. It then deactivates the copy and adds it to both m_available and m_all. The copy is the real pooled object, not a placeholder, so "dummy" hides what it is. The "as GameObject" cast does nothing, because Instantiate given a GameObject already returns GameObject through the generic overload. The cast also implies a failure case that cannot occur and is never checked. I'm renaming the local to "instance" and dropping the cast. I'm not touching the logic, and the ordering comment and the m_isDeleteOriginalPrefab handling stay as they are.

HomeScene's level-button loop does the same thing, so I'm renaming its local to "buttonObj" and removing that cast too, which keeps the two files consistent. Since behavior should be identical, no new test is needed beyond confirming the pool still fills m_available and m_all with m_quantity inactive children that each carry PooledGameObject.